When a page is shown, the base view model does not track connectivity. A page can display a stale online/offline state. Visible pages should reflect the current connection when they appear and react to changes while on screen. Hidden pages should stop reacting.

Today the base view model's OnShow only tracks the page with the logger (using LogTitle or PageTitle) and sets IsShowing. OnHide clears NoData, sets IsShowing to false and calls OnUserInteractionStopped. Nothing refreshes IsConnected on show. If connectivity changed while the page was hidden, or before it was first shown, IsConnected stays wrong. I plan to subscribe to CrossConnectivity.Current.ConnectivityChanged in OnShow and unsubscribe in OnHide. That ties the subscription to visibility, so hidden view models don't react to events or stay held by the static event source.

OnShow can probably run more than once without an OnHide in between, so I unsubscribe before subscribing to avoid a double handler. I also read CrossConnectivity.Current.IsConnected right away. I only assign IsConnected and call ConnectedChanged when the value actually differs, so unchanged state doesn't trigger reloads. The existing CrossConnectivity_Current_ConnectivityChanged handler still needs a look to confirm it keeps IsConnected and ConnectedChanged consistent with this. Tests should check four things: one handler after repeated shows, none after hide, ConnectedChanged firing only on an actual difference at show time, and IsShowing still being set last.